The OBC action handler's public entry point is spelled "ExcecuteMethode", and its reset helper is spelled "ResethObcValues". Callers have to type the misspelled name. The diagnostic sender strings repeat the typos, and the refresh path even labels itself as the reset method. I want these names spelled correctly so the code reads cleanly and logs identify the right method. Behaviour must stay unchanged.

Today the public ExcecuteMethode takes a method name and a parameter. It trims the parameter and dispatches "Refresh" to RefreshObcValues and "Reset" to ResethObcValues. Any other name returns "ERROR". Each method builds a senderInfo string from CLASS_NAME plus a method name, so the typos leak into whatever consumes senderInfo. RefreshObcValues also has a copy-paste slip: its senderInfo says ".ResethObcValues", so refresh jobs would be attributed to reset. I'll rename the public method to ExecuteMethode and the private one to ResetObcValues, and update every senderInfo to match. I'm keeping "Methode" as it is to limit scope. Fixing it too would touch more callers for little gain.

The rename is purely nominal. The switch labels "Refresh" and "Reset" are untouched, so JSON callers keep working. The place that registers ExecuteMethode as a delegate in a JSONAction under "OBC" must use the new name or it won't compile. I'll search for any other references, including reflection or string lookups, which probably don't exist. While touching related code, renaming the vague local "low" to "jobList" in the car-model job builders is a harmless clarity fix. A test should confirm "Reset" and "Refresh" still dispatch, and that an unknown method still returns "ERROR".